The model library's namespaces have been renamed from LanlaToWebdotNet to TwoAccountsWebdotNet. This purchase-invoice handler still imports the old names, so it no longer builds. It needs to compile against the renamed library and behave exactly as it does now.

Right now the file imports LanlaToWebdotNet along with its Globalization, Model, Query and Query.GeneralLedger namespaces. It also aliases Object, PurchaseInvoice and Supplier to the Model types so they don't collide with same-named types elsewhere. I keep those three aliases and point them at TwoAccountsWebdotNet.Model, because the ambiguity they resolve probably still exists after the rename.

The file also imports NakedObjects and the static members of LanlaToHttpHandlerFactory. The sibling Suppliers and PurchaseInvoices files write their attributes fully qualified, as NakedObjects.Default and NakedObjects.Guid, and neither uses that static import. I'm dropping both imports to match. That means I still need to check this file for any unqualified NakedObjects attribute and qualify it. I also need to check for any member reached only through the factory's static import and reference it some other way.

The test that matters is that the project builds and this handler's rendered output is unchanged.